When a cooling incident ends, the client-side investigation view should drop its evidence and reset its expiry, as it does when the role changes or a different incident starts. Today the check that decides whether an incident is over in ApplyState looks at incident statuses that no longer match the current protocol's terminal states. A failed or expired incident is therefore never treated as closed, so stale evidence and a stale expiry stay in the player's view. Failed, Expired and Resolved should all close the view.

ApplyState ignores null or older observations by comparing ServerRevision, then stores the new Cooling state. It treats the incident as closed when the view's IncidentId differs from the state's IncidentId, or when IncidentStatus is one of PendingCrewReview, Escalated or Resolved. A closed incident clears the evidence and sets ExpiresAtUnixMs to 0. The status set is the problem. The protocol's terminal statuses for an incident are now probably Failed, Expired and Resolved, in the same way the delivery receipts elsewhere now use Rejected and ClientReceived stages. If PendingCrewReview and Escalated are no longer terminal, or no longer exist, the check misses real endings.

The simplest fix is to replace the two old statuses with Failed and Expired and keep Resolved, leaving the `is ... or ...` pattern and the IncidentId comparison as they are. I considered inverting the test to "anything not active", but that would depend on how non-terminal statuses are named, and I have not checked that here. An explicit terminal list is clearer. Pending or escalated stages, if any remain, should keep their evidence while the incident is still open.

Other places that switch on IncidentStatus, on the server and in UI code, still need a look for the same old values. A test should feed a newer-revision CoolingStateObservation with the same IncidentId and status Failed, then Expired, then Resolved, and check each time that the evidence is empty and the expiry is 0. A further case should use a non-terminal status and check that the view is kept. An older-revision observation should change nothing.